The access-sharing tests never exercise editing an existing share, so the flow where an owner turns a permanent share into a recurring weekly schedule is unprotected. The seeded share used by these tests also carries no actions at all, which does not reflect a real share and may hide problems in screens that list what the share grants. I want a test where the owner opens a share they gave, switches it to a repeating weekly window, saves it, and the server ends up holding a repeating share with exactly one time window.

Today the `Share(owner, user)` helper builds a JSON share of the Gate Ultra with `Type` 4, an empty `TimeWindowCollections` array, and a serialized payload whose `Activations` array is always empty. Every test that seeds a share therefore seeds one that grants nothing. That has been fine for tests about accepting or viewing a share. Editing access is different, because the edit screens probably need at least one action to configure, so I have to be able to seed a share with a real action.

I add an optional `action` parameter to `Share`. It defaults to an empty string, so existing callers still get `"Activations":[]`. I switch the payload to a `$$"""` raw interpolated string so the JSON's single braces stay literal and `{{action}}` splices the action in. Next to it I add a constant holding one Gate action: Id 8, TriggerId 1, DeviceId 501, with IoName, OnStateName and OffStateName filled in. Its DeviceId matches the share's `UltraDeviceId` and the operator's DeviceId, so the app should treat it as belonging to the same device. Keeping the action as a raw JSON string, rather than building a `JsonObject`, fits how the payload is already a serialized string. It also lets other tests pass different actions later. I update the doc comment to mention the optional action.

The new test seeds `SharedAccesses` with a single Ann-to-Bob share carrying the gate action, then drives the UI. It opens Shared with others, taps Edit, then Configure access. It moves from the permanent restricted share type to repeating and opens Configure access again. It picks Monday as start day and again as end day, then taps Done. The summary should read "Mon 08:00 - Mon 17:00", which pins the default hours the picker offers. Then it taps Done and Save and waits for the upload.

The tricky part is the label lookups. Tapping "Monday" twice relies on the second tap landing on the end-day picker once the start day is chosen. If the screen doesn't advance, the assertion on the summary text catches it. The waits after navigation follow the pattern the other tests use. The summary string also depends on the default hours, so if those defaults change, this test breaks on purpose.

Finally I read the share back from the server with `ServerShare(phone)`. I assert `Type` is 2, which I take to mean repeating, replacing the seeded 4. I also assert the single time-window collection holds exactly one window. That pins both that the type change reached the server and that one Monday-to-Monday choice produces one window, not one per day.